When `InvokeBeingShuffled` gets no destination tile, it takes a tile out of the object pool by this object's ID. It should instead build a fresh tile from this object's template, so the shuffled tile comes from the template definition rather than from whatever the pool returns for that ID.

Today, a null `destinationTile` becomes `(Tile)this.GameObjectPool.GetInstance().Spawn(this.GameObject.ID)`. That ties the shuffle fallback to the pool singleton and to ID lookup, and the spawned object is cast straight to `Tile`. I want the fallback built from `this.GameObject.Template`. I'll convert it with `ConvertToNodeType(new TemplateContext(), typeof(GameObject))`, cast the result to `GameObject`, and take its `Tile` with `GetComponent<Tile>()`. The existing behaviour stays: the instance is created even when nobody subscribes, and subscribers get the destination tile, not `this`. I'll reword the comment to match.

There are edge cases. If `Template` is null, this throws. If the converted object has no `Tile` component, subscribers get null where the old cast would have failed loudly. Whether a fresh `TemplateContext` is enough, and whether the new object needs a parent or an activation step the pool used to provide, still needs a look. A test should call the method with null and check three things: a subscriber receives a non-null `Tile`, it is a different tile from `this`, and its object comes from the template.